In the cloud browser, items whose view model derives from the directory view model but is not exactly it are shown with the file placeholder look, so they appear to users as files. They should get the directory placeholder templates in both list and icons view, so folders still read as folders.

The template selector matches on exact type. It compares item.GetType() against FsFileViewModel and FsDirectoryViewModel. Anything else falls to the else branch and gets the file placeholder templates. The comment even says a subclass of FsDirectoryViewModel falls through. So a derived directory view model is drawn as a file placeholder. I want to keep exact matching for the two real templates, because a subclass may not carry everything the full directory template binds to. The fix is to add an "is FsDirectoryViewModel" check after the exact directory match and pick DirectoryPlaceholderListTemplate or DirectoryPlaceholderIconsTemplate based on the view mode. I put it after the exact check so the plain directory type still gets the full template.

The same selection logic lives in another selector, and it needs the same branch so the two stay consistent. I also update the comment here to describe the new rule. File subclasses and other types still get the file placeholders. A test should cover four cases in both view modes: exact directory, directory subclass, file subclass, and an unrelated type.